When the "SubItemOfBarcode" label setting is turned on, sales receipt labels print the wrong item name. The "Item Name/Number" token and the SalesReceiptLineItemRefFullName field take the sub-item check and the SalesReceiptItemName from the first line of the receipt, whatever line is being printed. On a receipt with several lines, every label carries the first line's name, and lines that are sub-items can be missed or mislabelled. Each label should use its own line's SubItemof and SalesReceiptItemName. The same fix is wanted for the sales order label paths.

In this file, each place that builds a field value for a sales receipt label has a special branch for sub-items. It applies when the field is the "Item Name/Number" token or the SalesReceiptLineItemRefFullName data source, `GetLabelConfigSettings("SubItemOfBarcode")` returns "1", and the line's SubItemof is not empty. In that case it uses SalesReceiptItemName in place of the usual reflected property value. The problem is which line it reads. The branch casts `objdatasource[0]` to clsSalesReceiptLineItems, both for the SubItemof check and for the name it returns. The neighbouring branches in the same blocks read `objdatasource1[i]` through `propertyinfo.GetValue(objdatasource1[i], null)`. So inside the per-line loop, every line except the first gets the first line's decision and the first line's name.

The cause is a fixed index, not bad data. The branch asks "is the first line a sub-item?" when it should ask "is this line a sub-item?". On a mixed receipt this fails both ways. If the first line is a sub-item, every later label prints its SalesReceiptItemName, including lines that are not sub-items. If the first line is not a sub-item, later sub-item lines never take the branch and fall through to the generic property path.

The fix is to read the same element the surrounding code already uses, `objdatasource1[i]`, for both the condition and the value. That keeps the branch matched to the else branch, which also reads `objdatasource1[i]`. Caching the first line's value up front would keep the bug. Adding a new lookup by item name would duplicate data that the line object already holds. The pattern appears in several near-identical blocks in this file: the token-splitting path that checks `dr` against "Item Name/Number", and the data-source path that checks `nq.datasourcetext`, each repeated across what look like different label or printer code paths. I need to change every one of them, or one path will keep the old behaviour. I still have to confirm that `objdatasource1` holds the receipt line items in each of these blocks, not some other list, because the cast to clsSalesReceiptLineItems depends on it.

For edge cases, `i` must be in range for `objdatasource1` in each block. The adjacent `GetValue(objdatasource1[i], null)` calls already assume this, so this change adds no new bounds risk. A null or empty SubItemof on the current line now correctly falls through to the normal property value. SalesReceiptItemName calls `.ToString()`, so a null name on a sub-item line would throw. That was already true for line 0 and now applies to each line, so it is worth checking how that property is filled.

The same defect exists elsewhere. The sales receipt handler that indexes `objdatasource[(int)i]` and the sales order handlers that index by `introw` and `iCount` have the same fixed `[0]` lookups for SalesReceiptItemName and SalesORderItemName. They need the same correction, and any comments that describe the old first-line behaviour need updating. Other print paths may still hold a `[0]` lookup and need a search.

A test should build a receipt with at least three lines: a non-sub-item first line, a sub-item second line, and a sub-item third line with a different name. It should turn SubItemOfBarcode on and check that each label shows its own line's value. It should also cover the reverse, a sub-item first line followed by a plain line, to check that the plain line keeps its normal property value. With the setting off, nothing should change.